The replay list's sort tabs (one per replay sort type, such as newest, popular and own) act as independent toggles, so pressing one leaves the others on. They should behave as a single tab set: pressing a tab turns it on alone, switches the list to that sort, and leaves exactly one tab lit.

The scene builder's ReplayList step adds a Toggle to a child named after each ReplayMetaData.SortType, directly under the window, and puts them in WindowTypeButtons. The toggles share no ToggleGroup, so nothing makes them exclusive. Turning one on never turns the others off, and the list can show several tabs on while it displays one sort. The fix is to give the toggles a common parent, "SortTabs", put a ToggleGroup on it, and set each toggle's group to it. I could instead switch the others off by hand in the controller, but a ToggleGroup is Unity's own mechanism for exclusivity and keeps the controller untouched. The toggles keep the SortType order, so indexing by the enum still works. Other code may look up these children by path, and that still needs a check.

The test should press tabs the way a click does, by flipping isOn. It should go from Popular back to New and check that each press sends one more GetReplay request for that sort type. It should also check that exactly the pressed tab is on and that the row stays visible.